When a see-through support (such as an anchor) is selected, its meshes get a transparent version of the selection colour rather than SColor itself. The views apparently recognise a selected support by that exact brush, so selection looks wrong and may not be recognised. Selected meshes should carry SColor unchanged.

In the IsSelected setter, each mesh in V3Ds is given brush b, which is SColor when selected and otherwise RColor or the mesh's own DColor. Afterwards, whenever seeThrough is set and b is a SolidColorBrush, ApplyTranspancy(Transparency) replaces it with a new brush. That step runs for the selected state as well, so a see-through support whose SColor is a SolidColorBrush never has SColor on its meshes. Anything that decides whether a support is selected by comparing against that brush probably misses it, and the selection colour also shows up faded.

The fix is to apply transparency only when not selected. Selected meshes get SColor as-is, and deselection keeps the see-through review or default colour. I will not add a separate selection flag for the views. The load lines in L3Ds stay as they are. I will also update the doc comment to record the rule. A test should select a see-through support, check that every mesh's Fill is the same object as SColor, then deselect and check that the fill is the transparent brush again.